The assignment view lives under the schedule-items area, but it is a general setup control that other setup screens also need. It should sit in the shared setup namespace so every screen can use it, and the schedule-item screen must keep working unchanged.

Today this schedule-item screen's designer code creates `_assignmentView` as `TelveTro.Practice.Presentation.Setup.ScheduleItems.AssignmentView`. The control is not specific to schedule items. Other setup screens, probably the project and task editors, want the same assignment editing. Reaching into the ScheduleItems namespace for it couples those screens to this folder. I am moving `AssignmentView` up to `TelveTro.Practice.Presentation.Setup`. I prefer that to adding using directives everywhere or duplicating the control.

Because the designer writes fully qualified type names, the instantiation in `InitializeComponent` must change to `TelveTro.Practice.Presentation.Setup.AssignmentView`. The matching field declaration in the designer file probably needs the same update, and I need to check for other references to the old name across the solution, including any .resx entries. Nothing about the control's behaviour changes. A check should confirm that the solution builds, that the screen opens in the Windows Forms designer, and that at runtime it still shows and binds the assignment view section as before.